The rune upgrade frame hides one level too early. When a rune sits at level 49, the frame disappears even though the upgrade button still allows one more upgrade to 50. The frame should stay visible until the rune actually reaches the level-50 cap.

In the display code, the frame check runs on a level that has already been incremented by one. It hides `frameUpgrateRune` when `runeLevel >= 50`, so a stored level of 49 already hides the frame. `ButtonUpgrateRune`, however, only refuses an upgrade once the stored level reaches 50 (its guard is `runeLevel < 50`). The comments on both sides admit the two are one level apart. The result is that a rune at 49 can still be upgraded, but the player no longer sees the frame that offers it.

I could fix this by tightening the button's guard instead. That would quietly lower the real maximum to 49, so I am aligning the frame with the existing cap. Changing the check to `runeLevel > 50` makes an incremented 50 (stored 49) keep the frame and an incremented 51 (stored 50) hide it. Both comments need rewording so they state one shared cap. A test should check that the frame is visible at stored level 49, that the upgrade from 49 to 50 succeeds, and that the frame is hidden at stored level 50.